The arena init panel subscribes to and unsubscribes from its server responses using bare integer event IDs: 2070 for the arena main data, 2078 for buying extra attack attempts, and 2079 for clearing the attack cooldown. A reader cannot tell which handler goes with which message. If a protocol number changes, it has to be hunted down by its literal value. The panel should refer to these responses by their named opcodes, the way other panels are being brought in line.

Right now OnAddListener and OnRemoveListener in MainScene_ArenaInitShowPanel call GameMain.Instance.evt with the raw numbers 2070, 2078 and 2079. The handler names, such as Response_GetArenaMain_Handler, are the only hint of what each number means. The same magic-number pattern appears in many panels that listen for server replies. The Opcodes class already carries names like Response_GetArenaMain, Response_BuyArenaAtkNum and Response_ClearArenaAtkCd, so I can reference those instead of inventing local constants. A per-panel const would just scatter the mapping again. The fix only reads cleanly if every panel moves over at the same time, so I'm changing the other listeners alongside this one.

The one real risk is a mismatch. Each Opcodes member I pick has to resolve to the exact integer it replaces, or the panel silently stops receiving that response. I still need to check the values in Opcodes. I also need to check that their type fits AddListener's parameter without a cast. The add and remove calls must use the identical identifier so unsubscription still matches. The vipLevelChangeSignal subscription is untouched. Behaviour should be identical, so a test would pin that each of the three opcodes equals 2070, 2078 and 2079 respectively. It would also confirm that opening and closing the panel leaves no dangling handler.